Converting a closed polyline to a polygon is only pinned down when a tolerance of 0 is passed, or for a circle. For an ordinary closed line such as the square boundary, converting it without a tolerance should give exactly one ring that keeps the line's four segments and its length of 40. Nothing guards that today, so a regression that splits the ring or drops or adds a segment would go unnoticed.

The geometry test already converts `boundary` with `SolvofenGeometry.PolylineToPolygon(boundary, 0)` and checks a length of 40 and an `XMax` of 10. It also converts a circle with the one-argument form. It never calls the one-argument form on a straight-sided closed line. That is the common case, where no tolerance is given and the whole closed line should become the polygon's only ring. I still need to look at the no-tolerance branch of `PolylineToPolygon` to make sure it reuses the input path as it is. It must not split it into several rings, and it must not insert an extra closing segment when the line already closes on itself.

I am pinning the outcome in the existing test next to the tolerance case rather than writing a new test, so both call forms run on the same `boundary`. The assertions go through `IGeometryCollection.GeometryCount` to check that there is exactly 1 ring. They use `ISegmentCollection.SegmentCount` to check that there are exactly 4 segments, which catches a duplicated closing segment. They also check a `Length` of 40, which catches lost or doubled edges. Checking these counts, not only the length, is the point, because a polygon made of several rings could still add up to the right length.